The achievement-reporting part of the objectives script is hard to follow because its names do not match what it does. The entry point has a numbered suffix that says nothing, the coroutine is named as if it only checks the internet connection, and the guard flag reads like a generic "checked" state. Anyone working on objective progress has to read the bodies to learn what happens. The wanted outcome is that these members say plainly what they do: report incremental progress, send it only when online, and mark that a report is in flight. Behaviour must stay exactly the same.

Today four objective types (Complete_Mission, Collect_Face, Pickup_PowerUps and Use_Hover_Machine) each work out a diff between current Progress and a saved baseline, then call IncrementalAchivementUnlock1 with the achievement name and that diff. That method starts the CheckInternet_Connection coroutine only when diff is at least 1 and the ischecked flag is false. The coroutine sets ischecked at once. If the player is signed in, it makes a test request. When the request has an error it clears the flag and stops. Otherwise it calls CallUnlockIncrementalAchievements on the Android activity, clears the flag, and raises and saves the baseline for the matching objective type. When the player is not signed in, the else branch only clears the flag.

The problem is the naming, not the logic. "Unlock1" suggests an unlock and a numbered variant, but the method only reports progress under a guard. "CheckInternet_Connection" hides the fact that the coroutine also sends the increment and moves the baseline, so a reader could fairly think it only probes the network. "ischecked" says nothing about what was checked; it is really a marker that a report is in flight. The doc comments already explain this, which shows the names are not pulling their weight.

I am going with ReportIncrementalProgress, SendProgressWhenOnline and isReporting. I thought about only renaming the flag, or leaving the names and leaning on the comments, but the misleading coroutine name is the worst of the three and comments drift. I also thought about splitting the coroutine into a connectivity check and a separate sender. I am not doing that here, because it would change control flow, and I want this to be a pure rename with no change in behaviour. The doc comment on the flag names it, so it gets the new name too.

The edge cases are the exits where the flag is reset, because a missed reset would stop all later reports for the session. There are three: the error path, the success path after the Android call, and the not-signed-in else branch. Each must clear isReporting exactly as ischecked is cleared now. The set at the top of the coroutine, before any yield, must stay first so that the per-frame calls from ObjectiveHandler cannot start a second coroutine while a request is running. The diff >= 1 condition stays as it is, so zero or negative diffs still send nothing.

Besides the four call sites and the coroutine, I need to make sure nothing else refers to the old names. Most important is any string-based StartCoroutine, Invoke or SendMessage, which the compiler would not catch. A project-wide search for IncrementalAchivementUnlock1, CheckInternet_Connection and ischecked still needs doing. The fields are private, so inspector serialization probably does not matter, but that is worth a glance too. The misspelled parameter achivement_name also appears in the surrounding code, so I am leaving it alone.

A test should pin down that behaviour did not change. A diff of 0 or below starts no coroutine, and a positive diff starts exactly one. A second call while a report is running starts nothing. The flag ends false after the error path, the success path and the not-signed-in path. The baseline rises by the diff sent only after a successful send, and only for the objective type being processed.